Searching by CIF value can produce a broken stored-procedure call on servers where the current culture uses a comma as the decimal separator. The value is written as something like "1234,56". That comma collides with the commas that separate parameters, and SQL does not parse the number. Decimal filter values need to reach the database in a culture-independent form, so that search results do not depend on the host's regional settings.

The search model builds an exec string by appending each set filter, for example ",@curCifValue_1=" followed by Utils.valNull(CifValue_1.ToString(), true). The other numeric keys, such as CurrencyFK, are integers, so the thread culture does not affect them. The CIF bounds are probably decimal, and the parameterless ToString() uses the current culture. Under a culture like de-DE or fr-FR that yields a comma separator and possibly other formatting. Inside a comma-separated parameter list, that corrupts the call or shifts the values.

The narrowest fix is to format both CifValue_1 and CifValue_2 with CultureInfo.InvariantCulture, which means importing System.Globalization. On a nullable type the invariant overload is reached through ?. and needs ?? "" to give a string. The outer null check already skips the clause when the value is empty, so the fallback never actually runs. Setting the thread culture globally would also hide the problem, but it would change behaviour everywhere else as well. The same pattern appears in other models with Amount, BillRate, AmountSecured, Nuban and ReceivingNumber, so those get the same treatment. A test should set a comma-decimal culture, give CifValue_1 a fractional value, and assert that the generated string contains it with a period and no thousands separators.